The login screen's toast messages and the skip-registration analytics call go through the unclear fields `ii` and `ij`. Other screens use named shared services for toasts and analytics. Login should do the same, so it is readable and consistent, with no change to what the user sees.

In the login activity, the authorization result switch shows the incorrect-credentials toast and the email-not-confirmed message through `ii.Value`. The skip-registration confirmation tracks the skip through `ij` before it starts MainActivity. Those names say nothing about what they hold. Sibling activities such as settings and feedback now use `_toastService.Value` and `_analyticsService`. The settings screen also drops its direct calls to `AppServices.NotificationService` and `AppServices.Analytics`. So I rename the login usages to match and leave the behavior alone.

I keep the lazy `.Value` access on the toast service, as the other screens do. The analytics call stays direct. I still need to check where `_toastService` and `_analyticsService` are declared, probably in the base activity, and that nothing else in this file still refers to `ii` or `ij`. A test should confirm that incorrect credentials still show the `login_incorrect_user_credentials` toast, that email-not-confirmed still shows its message, and that skipping still tracks the skip before MainActivity starts.